The configuration tool's out-queue window has no test against a running service. On Mono it also fails when it hides the current grid row, which happens after a delete or when a message is already handled. The UI test harness makes this worse. An exception thrown in a deferred action is lost, so a broken step leaves the test waiting or passing silently. I want the out-queue window to delete, freeze and unfreeze messages that the service really reads. It should tell the user when a message is no longer queued. Any error inside a UI step must fail the test.

The UI tests run the configuration forms on their own thread and drive them with a WinForms timer, one step per tick. Steps that open a modal dialog or click a button are posted with `f.BeginInvoke`, so the timer keeps ticking inside the dialog the action opens. That part works. The problem is Mono: an exception thrown in a `BeginInvoke` callback never leaves the message loop. Nothing records it, so the test either times out waiting or moves on as if the step had worked. Before I add a harder test I want every deferred action to report its failure.

I'll add one helper that posts the action with `BeginInvoke`, catches any exception inside the callback and passes it to `Application.OnThreadException`. On the UI thread I subscribe to `Application.ThreadException` before the timer starts. The handler keeps the first exception in the existing `ex` variable and sets `done`, so the waiting test ends and fails with the real cause. I could wrap each step in its own try/catch instead, but the posting is already spread across `Click`, `Close` and the four places that open a props dialog by hand. Sending all of them through one helper is shorter and cannot miss a case.

Once that is in place, the out-queue window shows a real defect on Mono. `frmOutQ` hides rows in three places: a message already marked for deletion or freezing, a message that is done, and a row the user has just deleted. Mono's grid refuses to hide the row at the currency manager's position, even while binding is suspended. I'll give the form a small `HideRow` step that first moves the position to another visible, unselected row, then hides the row. If no such row exists, it swallows the `InvalidOperationException` and leaves the row shown. Losing the hide in that rare case is better than the window throwing.

The test needs a running service with messages that stay queued. I'll reuse `ServiceJobsTests`, making its host start, `AllowOutgoing`, `SendSmtp`, `mstrDir` and the other helpers it needs internal. I'll point the outgoing smart host at a free port where nothing listens. Three messages go in over SMTP. The tool is then opened on the service's own folder, so `mCfg` can no longer be readonly. I read the service's queue under its lock, because the service thread changes that list too.

The steps: refresh the window until it lists three rows, then delete "delete me" and wait until the queue drops it. Next, freeze "freeze me" through the freeze dialog's accept button, wait until the service marks it frozen, and refresh until the grid shows it frozen. Then unfreeze it. With no smart host, the service tries the message at once and sets its own retry time. So I check that `P_FreezeUntil` is earlier than an hour from now, not that any freeze date is gone. For "gone", I write a deletion request as a different admin directly through `oclMsgsToDeleteFreeze`. I wait until the service removes it, then delete it in the window without refreshing. That path must show the "no longer in queue" message with the file key.

The test should fix three things: only "freeze me" is left in the queue at the end, exactly one message box text was captured, and that text equals `OUTQ_NoLongerInQueue` formatted with the gone message's key. The existing dialog tests go through the new helper unchanged. From now on, an exception in any of their steps fails them instead of disappearing.